In the rank gift screen's click handler, the local variables holding parsed indices have generic names such as `result`, `result1` and `component`. Two separate branches, one for the gift icon and one for the claim panel, each parse a row index from the button's parent hierarchy. The names say nothing about what each value means, so the code is hard to follow and easy to misread when the branches are compared. Please rename these locals to describe what they hold. The screen must behave exactly as it does now: same parsing, lookups, log text and popup setup.

The handler branches on `clickBtn.name`. For "SpriteIcon" it parses `clickBtn.transform.parent.parent.name` into an int named `result`. It uses that value to index `giftRankDataList`, fetches the level's gift pack, builds a `PublicRewardData` list, and opens `HRSceneGetOpenGift` through a variable named `component`. For "BtnSpritePanel" it parses `clickBtn.transform.parent.name` into `result1`. That value indexes `giftRankDataList1`, and a check of `result1 == 0` decides whether to send `SendLevelGiftGet`. In both branches the parsed integer is a row index that comes from the item's object name, but `result` and `result1` hide that. The bare numeric suffix also suggests a link between the two values that does not exist, since they are parsed from different levels of the hierarchy.

I'm going to do a pure rename and leave the structure alone. The icon branch gets `iconItemIndex`, because it reads from the grandparent of the icon sprite. The panel branch gets `itemIndex`. The popup reference becomes `getOpenGift`, after the scene type it holds. I considered pulling the shared parse-and-lookup into a helper, since both branches repeat the same pattern. But the two branches walk different parent depths and use the index differently, and a helper would change control flow in a handler I have no tests for. Renaming locals carries no behavioral risk. `giftRankDataList1` is also poorly named, but I'm leaving it for now.

The things that must stay exactly the same are these. The `int.TryParse` calls and their defaults of 0 stay as they are, so a name that fails to parse still yields index 0. The `Debug.Log` strings stay identical, with only the variable references changing. The indexing into the lists and the `== 0` branch that sends the level gift request and shows the waiting scene also stay as they are. The setup of `mNum`, `mList` and `mLablebol` (still 2) on the popup is unchanged. All these locals are declared and used inside this method, so no other code should need to change. I'll still grep the file to make sure I don't leave a stray `result1` in code below the part I'm editing.

Since nothing observable changes, the test is regression only. Clicking a gift icon on any row should open the same reward popup with the same count and items. Clicking the claim panel on row 0 should send `SendLevelGiftGet` with that row's `Levels` and show the waiting scene. Other rows should follow the same path as before. With `DebugLogSwitch` on, the log output should read the same.